The cached-state fields in HeliStartup that track the last applied weapon and heli indices have cryptic abbreviated names that do not match the public fields they mirror. This makes the change-detection logic in LateUpdate harder to read and maintain. Rename them so each clearly corresponds to its public index, with no change in behaviour.

HeliStartup keeps two private ints, lastHWnum and lastHInum, as its record of the indices last applied to weaponModels and heliModels. They are seeded at the end of the setup method after the models are toggled. In LateUpdate, each is compared against heliWeapon or heliIndex. When a value differs, the loop activates the matching model, deactivates the rest, and updates the cache. The logic is sound, but the names are opaque abbreviations. A reader has to work out that "HW" means heliWeapon and "HI" means heliIndex, even though the summary comment above them already says what they are for.

I want to rename them to lastHeliWeapon and lastHeliIndex so each one reads as the cached twin of its public field. Both fields are private, so the rename stays within this class. No serialized data or other scripts should depend on them, though a quick project-wide search is worth doing. Every use has to change together: the declarations, the seeding after setup, the two comparisons, and the two reassignments in LateUpdate. Behaviour must stay identical. A simple check is that changing heliWeapon or heliIndex at runtime still switches the active model exactly once.